The UV mode toggle in the threat menu can be turned on before its research is done, or at least nothing checks that it can't. The UV buttons should stay non-interactable and the toggle should be refused until the UV mode unlock research is complete. After research, the buttons should work and toggling should switch UV on and off. A test should hold this.

Only a test is being added here, so the behaviour has to be pinned from the outside. Existing tests in this class drive the game through Play.Type commands such as keys and waits. I can do the same here: call MenuControllerThreat.SetUVMode before and after researching the unlock. The research itself goes through TechTreeController.ResearchTechnology with the itemID of the single UVModeUnlockUpgrade in GameData.TechTree. Looking the item up by type is better than a hard-coded ID, which would break if the tech tree is reordered.

Before research, the test should assert that threat tier is 0, that every ultraVioletButtons entry is non-interactable, and that a forced SetUVMode call leaves both threatManager.UVMode and menuControllerThreat.isUVActive false. That way a bypass through the call path is caught, not only through the disabled buttons. After research, the buttons should become interactable and the call should turn both flags on. After "wait 3", a second call should turn UVMode back off, so it acts as a toggle. Whether the game code already enforces this still needs a look.